Nothing checks that the paged workload queue SQL keeps ordering rows by workflow state sort order. If the outer ORDER BY stops matching the column the inner query exposes, paging breaks or rows come back in the wrong order. I want a regression test guarding this.

The direct-query tests already build queue SQL through the `Build` helper with a `DynamicParameters` and a filter dictionary. The nearby tests assert on bound parameters such as `DISABLED`, but none assert on ordering. The paged query wraps an inner select aliased `inner1` and sorts in the outer layer. That outer sort only works if the inner select projects the state's `SortOrder` under the same alias the ORDER BY uses. A rename on either side, or dropping the projection, would probably pass the current tests and only fail against a real database.

I'm not changing the builder itself, only pinning its output. With an empty filter the test should assert two things: the SQL contains `stM.SortOrder as stateSortOrder`, and it contains `ORDER BY inner1.stateSortOrder ASC`. Checking both ties the producer and the consumer of the alias together. String containment is brittle to formatting changes, but it matches how these tests already inspect generated SQL, so I'm keeping that style.